In the attendance types tool, the dialog for defining an entry/exit pair of attendance types accepts a choice and closes, but the pair is never saved, so nothing is kept after confirming. A pair that is confirmed should be written to the stored attendance type pairs. When the dialog opens again, it should offer only the types that no stored pair already uses. Without this, users cannot build up a set of entry/exit pairs, and the type lists never reflect what has already been paired.

At present `UpdateDatabase` in the pair form just returns true and ignores its connection, so confirming the dialog reports success while writing nothing. The pair the user builds in `TaPair` is lost. Any filtering of the combo boxes against stored pairs, which the form probably already does, therefore never has anything to filter.

The data layer stores pairs as a whole list through `UpdateAttendanceTypePairList`, and `GeTaAttendanceTypesPairs` reads them back. So rather than writing a single-row insert next to it, I load the stored list, drop any entry whose `Identifier` equals `TaPair.Identifier`, add `TaPair`, and hand the whole list back. Its result becomes the dialog's return value. This one path covers both cases. Editing an existing pair replaces its stored self instead of duplicating it. A new pair still has `Identifier` 0, which matches no stored pair, so nothing is removed and it is appended. The `_dbcon` parameter stays unused, because the data layer handles its own storage. Whether rewriting the whole list keeps existing identifiers intact still needs a look in the data layer.

The test should insert four non-predefined types, A1, A2, B1 and B2, and open the attendance types document. The first dialog must list all four as exit choices, and it stores the pair A1/A2. The second dialog must then list only B1 and B2, and it stores B1/B2. Finally, each pair must appear exactly once in `AttendanceTypesPairs`. That covers the save, the absence of duplicates, and the listing driven by stored pairs.